The flat 2D map mode of the view-type enum is getting a new name, and this map manager still refers to it by its old value, ViewType.Definition. The manager must keep showing the main map, refreshing it, and following camera changes in the flat map and document views, and keep hiding it in the globe view, once the value is renamed.

Today ViewChanged turns on MainMap when the view is Definition or Document and turns on GlobeMap only for Globe. It calls UpdateMap when switching to Definition. The camera-change handler returns early unless the current view is Definition or Document. ContentManager is already moving to ViewType.Map for the flat map in place of Map2D, so the enum value is probably being unified as Map. After that, these references to Definition either fail to compile or point at the wrong mode. The fix is a plain rename at all three sites, with Document left as it is and no change in behaviour. I am not adding an alias or a mapping, because that would keep two names for one mode. The manager also needs an import of Dorvorio.Assets.Pres.MonoBehaviours.Map, and the DocumentLayers import appears unused, so it can go.

Other callers of ViewType still need to be checked for leftover uses of Definition or Map2D. A test should confirm three things. Switching to Map shows MainMap, hides GlobeMap, and triggers UpdateMap. Document shows MainMap without calling UpdateMap. Camera changes in Globe are ignored.